The self-test XML and CSV helpers break on ordinary data. An empty datapoint table or an empty list is written out fine but cannot be read back: the readers throw or walk off the end of the element. An empty self-closing element handled by the serializable item reader can also fail. A CSV row with one blank cell silently drops every value after it. Any exception while reading or writing these files leaves the file handle open, which can block later runs. Empty tables and lists should round-trip, blank CSV cells should only skip their own field, and files should always be released.

The writer opens a FileStream with FileMode.Create, builds the XML, flushes and closes the stream by hand. WriteXmlList does the same, and the two readers, the datapoint reader and ReadXmlList by path, open with FileShare.Read and close by hand at the end. If anything throws in between, the stream is never closed. That includes the datapoint reader's own "Unable to seek to first datapoint in XML file." exception and a duplicate Field name on Add. The handle then stays open until finalization, so a retry can fail to open the file. I'll wrap each FileStream in a using block and keep the existing Flush and Close calls. Closing twice is harmless, and the Flush still has to happen before the stream goes away. A try/finally would also work, but using is shorter and matches intent.

The empty-element failures share one cause. When the datapoint writer gets a table with no rows, it opens and immediately ends DatapointsRoot, and XmlWriter emits that as a self-closing element. On the read side, ReadStartElement consumes the whole empty element. The loop then sees a node that is not an EndElement and calls ReadStartElement("Datapoint") on whatever follows, which throws. ReadXmlList(reader) has the same problem with an empty List.TypeName element. It also ends with a ReadEndElement that would consume the parent's end tag or throw. The item reader further down already records reader.IsEmptyElement before ReadStartElement, because that call is destructive. But it still calls ReadEndElement unconditionally, and its own comment admits this may throw.

I'll use that existing pattern everywhere. Capture IsEmptyElement before ReadStartElement, skip the loop when it is set, and only call ReadEndElement for a non-empty element. In the item reader, that means moving ReadEndElement inside the existing if (!IsEmpty) block. I prefer this to checking the node type after ReadStartElement, because after an empty element the next node is not reliably an EndElement or the end of the document. The captured flag is the only trustworthy signal. Layouts other than the one the writer produces, and empty child elements inside the root, still throw. I'll keep the comments saying so and only narrow them.

For the CSV reader, the loop condition includes lineValues[j] != "", so a row stops at its first blank cell. A row like "1,,7,x" therefore loses Calibration Value and Note even though they hold data. The wanted behavior is that a blank cell just leaves its own field out of the row's dictionary. I'll drop the emptiness test from the loop condition and guard only the Add. Because the header lookup sits inside that guard, an empty cell past the end of the header still does not index GenericHeader. A non-empty cell past the header still throws IndexOutOfRange, and duplicate header names still throw on Add, as the comment says.

Callers that relied on a row being truncated at a blank cell will now see the later fields. That is probably what they wanted, but it is worth a look at the consumers of these dictionaries. The return inside the using block in ReadXmlList by path is fine.

The existing CSV test asserts the old stop-at-blank behavior, so it has to change. It should use a header with a fourth column and a row "1,,7,x". It should assert that the first row's keys are Calibration Value and Note, and that the second row still reads 0.5 for Calibration Value. Tests should also pin the round trips: writing an empty datapoint table and reading it back as an empty list, and the same for WriteXmlList/ReadXmlList with no items. An empty self-closing item element should also deserialize without throwing and leave the reader positioned correctly for the next sibling.